Pooled objects and lazily made singletons misbehave when they are reused. A turret despawned while it is still flashing from a hit can come back from the pool tinted with the hit colour. A homing bullet that is despawned by a hit and then fired again can vanish well before its lifespan is up. Asking the high-score manager for the top score on the splash screen, where no manager exists yet, should give the real table value (1000000 by default) rather than an empty result. Reused objects must behave like fresh ones.

All three problems come from state that outlives the object's logical life. The hit flash probably swaps the turret's material colour to hitColor and schedules a restore about 0.1 s later. If the turret is despawned inside that window, the scheduled restore probably never runs on the inactive object, so the next spawn returns the same pooled instance still tinted. The homing bullet is similar. Its expiry is probably scheduled when it is fired. After a despawn and re-fire, the old expiry is probably still counting, so the bullet dies early, measured from the first shot. For the high-score manager, the instance accessor probably makes a component on demand, but the table is only filled in a later lifecycle step, so an immediate getHighScore sees nothing loaded.

I prefer to reset this state at the pooling boundary rather than at each call site. On despawn or spawn, the turret should get its own colour back and its pending restore should be dropped. The bullet's lifetime should restart on every fire. Patching the callers, such as the player's bullet or fireHomingMissile's caller, would miss other despawn paths, like the kit's Killable. The singleton should load its table as part of being created, not rely on a later callback.

The tests should pin each case precisely. On the splash, highScoreManager.instance.getHighScore() equals 1000000 before any wait. For the turret, I fire a player bullet 10 units in front of it, wait 0.05 s so the flash is live, despawn it, and respawn alien_turret_normal. I check with Assert.Same that the pool really handed back that instance, and that its colour is white. For the homing bullet, I fire with what is probably a 4 s lifespan, wait 1 s, despawn it, and re-fire. The same object must be active at once and still active 3.5 s later; a stale timer would have killed it at about 3 s. It must be gone by 4.5 s, which proves the lifespan still applies.